The monitor and options tests leave two behaviours unchecked. The I/O status test only checks the input lamps, so a fault in how the output lamps follow the reported I/O word would pass unnoticed. The options test only checks the RPS/RPM unit choice, so nobody confirms that the alarm checkboxes follow the same rule: kept on OK, dropped on Cancel. I want both tests extended to cover this. Both behaviours are visible to users, and a regression in either should fail the suite.

The I/O test switches to the I/O tab and drives `SB_InfoIO=2`. It waits for input lamp 0 to turn green and lamp 1 silver. It then drives `SB_InfoIO=1` and waits for the opposite. It never looks at `uc_OutputStatus`. The value 1 touches only the low bits, so it cannot show whether outputs are read from the same word at all. I plan to drive 257 in place of 1. That keeps the same low-order input bit, so the existing wait still holds, and it also sets a bit higher up. I expect output 0 to be green and output 1 silver. The premise is that outputs sit in the upper byte of the word. That is my reading of the layout, and I still need to check it against the decoding code before I rely on it. Once the input wait has passed, the output lamps should already be updated in the same refresh, so plain asserts will do and no second wait is needed.

The options test has two almost identical blocks: one for Cancel and one for Close. Each flips the unit radio button and then checks `AppSettings.RPSUnitMode`. I need to add the alarm mask to both, so I will fold them into one loop over the two handler names. The expected result depends on one flag: the settings are kept only for `btnClose_Click`. Inside the dialog I set `checkbox2` to the opposite of bit 2 in the current `AlarmMask`. That way the test works whatever value the mask starts with. It also keeps the first pass independent of the second: after Cancel the bit is still the original, so the Close pass toggles it from a known state.

I only compare `AlarmMask & 2`. Other bits could be set by the user's real settings, and the test should not depend on them. After the loop I also assert that bit 0x8000 is clear. Saving the mask probably rebuilds it from the checkboxes, and this guards against a stray high bit such as a sign or sentinel bit getting written. I should confirm that 0x8000 is not meant to be set in normal use before keeping that assert.

The options test changes persisted settings, so the `finally` block has to restore `AlarmMask` along with `RPSUnitMode`. Otherwise later tests, or the developer's own settings, would inherit the toggled bit. No production code needs to change for this. The tests pin down three things: output lamps follow the upper part of the I/O word, alarm checkbox edits survive only OK, and no unrelated high bit appears in the mask.